The battle scene test fixture builds everything for a stage by itself: the ground, the player rig, the main camera with its movement stick, camera stick, jump button and status text, the curtain, the BGM object and the six music prefabs. It also owns the tap helper, the status reader and the GUI origin. Other stage scenes need the same common pieces and should not have to copy them or go through the battle fixture to get them. The shared stage setup should be usable on its own, and the battle fixture should keep only what is specific to battles.

Right now BattleScene.Build does everything itself. It resets the player loop and creates the "Player" object with a CharacterController and CameraRelativeControl, placed first so the controller starts before scripts that look for it. It makes the "CameraGUI" main camera at GuiOrigin offset by -10 in z, with ConChara2 on it. It lays out GUI_Life, GUI_Con and GUI_CameraRot (both with PosReset), GUI_Jump, GUI_Attack, GUI_WireL and GUI_WireR through a private Gui helper. It then builds the wire-blocked areas, the Ground box, the sky, a BGM sound object, the transparent "Black" curtain, Rittai, the pick-ups and the prefabs, including the six BGM_* music prefabs. On top of that it exposes GuiOrigin, Status and Tap, which the tests use.

Much of this has nothing to do with battles. Any stage scene needs the ground, the player rig, a main camera with the sticks and the jump button, the status text, the curtain and the music. The attack and wire buttons, ConChara2, the wire eria, Rittai and the characters and titan forms are battle-only. Keeping the common parts inside BattleScene means a second scene fixture either duplicates them or builds a whole battle it does not want.

I'll split along that line into a new static StageParts class. Build() makes the Ground, the BGM object, the Black curtain and the music prefabs. Player(at) makes the rig and keeps the comment about ordering. Controls(name) makes the named main camera and GUI_Life, GUI_Con, GUI_CameraRot and GUI_Jump. Gui becomes public there so BattleScene can still add its attack and wire buttons at the same offsets. GuiOrigin, Status and Tap move with it. I considered keeping forwarding members on BattleScene so the tests stay unchanged. But that leaves two names for each thing, and the callers are few, so I'll update them instead. I'm also keeping ConChara2 out of Controls, because the camera name and the controller component differ per scene. Only the camera, sticks and jump button are common.

Order matters. The player rig must still exist before anything that looks it up, and Human("eren", player) still needs it. So StageParts.Build and StageParts.Player run straight after PlayerLoop.Reset, and Controls comes next. The Ground, BGM and Black objects were made after the wire eria blocks, and the music prefabs near the end. Now they come at the start. Objects found by name or tag, and Resources entries keyed by name, should not care about creation order. Still, I should check whether anything in ConChara2's startup finds things in creation order. The sky objects and the wire eria stay where they are.

The callers have to change. BattleControlTests, WireGearTests, TitanTests, TutorialTests and BattleSetupTests switch from BattleScene.Tap, BattleScene.Status and BattleScene.GuiOrigin to the StageParts versions. BattleScene.Player and BattleScene.Chara stay as they are. The header comment on BattleScene should now describe only what it adds.

For tests, the existing suite is the real check. The status string, for example "Life:110 Gas:120 Blade:130 Enemy:2", must still read from GUI_Life. Taps on GUI_Jump, GUI_Attack and GUI_WireL must still hit their buttons, which pins down that the GUI coordinates are unchanged. BGM_tutrial(Clone) must still appear, which shows the music prefabs are still registered. The Escape-menu test places Bt_yes relative to StageParts.GuiOrigin.